A HasSiteFeatureVersion condition whose Min or Max is a bare major number, such as Min="16" instead of "16.0", does not reliably evaluate to false. When a condition's version check cannot be completed, it should evaluate to false rather than return whatever state it had reached. Otherwise provisioning steps that depend on that condition may run when they should not.

The condition's evaluation wraps its work in a try/catch, and the catch block is empty. Whatever value `result` held when the exception was thrown is what gets returned. That might be its initial value or one assigned partway through the check. A version string like "16" probably fails to parse as a version, because parsing such strings usually needs at least major and minor parts. So the outcome for a malformed bound depends on where the failure happened, not on a clear rule. I assign `result = false` in the catch so any failure during evaluation fails closed. I could instead teach the parser to accept a bare major number, but that only covers one input shape. The empty catch would still leak stale values for other malformed bounds or unexpected errors.

For the test, I add a "f-site-version-major" entry alongside the existing site-version cases. It uses the same feature id with Min="16". Under the f- naming convention it should pin the condition to false. The existing min and max cases should keep their current results.